The menu auto-start keeps re-invoking the start buttons every frame after it has already clicked them, because clicking a list button does not mark the start as done. It should click once and stop, so the menu is not started repeatedly.

Right now the auto-start block in PatientManager_AutoStart_Menu checks `_startTriggered`. If the flag is unset, it invokes `startButton.onClick` when that button is active in the hierarchy, and it invokes `onClick` on each active button in the list. The flag only flips if one of those listeners happens to set it. The existing comment already admits that otherwise the whole block runs again on every later frame. So for a list button whose listener never touches `_startTriggered`, we keep clicking it indefinitely.

I'll set `_startTriggered = true` right after each active list button is invoked. I could instead set it once after the loop, but tying it to an actual click keeps the retry going when no list button is active yet. The start button path stays as it is and still relies on its own listener to set the flag. I'll also rewrite the comment to say this. A test should check two things: one active list button gets clicked exactly once across frames, and the block keeps retrying while no list button is active.